Callers assign an entity's id by writing straight to the `entityid` field on `EntityBaseComponent`. This happens when pooled NPC, player and dragon-baby objects are reused, and when the cache clears an id. Id changes should go through the component's own accessors, so the component controls every reassignment.

Right now, when a cached NPC, player or dragon-baby GameObject is reused in the map-entry handling, the code fetches its `EntityBaseComponent` and overwrites `entityid` directly with the new id. The Lua-facing NPC creation does the same. The entity cache writes 0 into the field to detach a pooled object, and it reads the field to match entity types. Because every caller writes the raw field, the component can't react when its id changes. A pooled object keeps its old components, so that hook probably matters, for example to keep any id-keyed bookkeeping in step. I'll route writes through `set_entityid` and reads through `get_entityid`.

Wrapping each call site in a helper would still leave the field open to direct writes. I'd rather make every writer go through the component itself. That means touching every place that reads or writes `entityid`. Beyond the sites I know about, other files probably need the same conversion, and I still need to search for them. The reset to 0 must go through the setter as well. A test should check that a reused pooled object reports the new id, and that a cached object reports 0.